Three things misbehave. Pressing "Get certificates" a second time for the same host leaves the tree empty; it should list the same chain again. When the private key is shown next to a generated CSR, "Send to CA" also sends that key; the CA should only ever get the certificate request. HTMLParser.IndexOfAll misses a match at the very start of the text, so ".a.b" with "." does not give both positions. The tests should reproduce each case and hold the correct behaviour so it cannot slip back.

The certificate-fetch test clicks btnGetCerts_Click once and checks the tree. The test HTTPS server always answers with "Connection: close", so every fetch does a fresh handshake and the validation callback fills in the chain. Real servers keep the connection alive. The next request then reuses the pooled connection, skips the handshake and the callback, and the tree comes up empty. The test server is being changed to answer every request on a connection and keep it open. The form will close the service point's connection group after each fetch. In the test I click a second time and assert the tree again holds exactly "localhost". The old server setup hid this, so both the server change and the second click are needed.

For IndexOfAll, the loop runs only while IndexOf returns a value greater than 0. A match at position 0 therefore ends the loop before anything is recorded. The fix is to test against -1. I'll pin it with ".a.b" and "." expecting 0 and 2. That covers a match at the start and a later match whose index has to be offset past the part already stripped. The result is cast to int because the method probably returns a non-generic collection.

For the CSR, the send handler builds SendCSRForm from txCSR.Text. With ckShowPK checked, that box probably also holds the private key PEM, and it gets sent. Stripping the key out of the text would be fragile. Passing the generated request's own PEM, _csr.CSRPem, sends exactly the request whatever the box shows. The current test writes a fake CSR straight into txCSR, so it cannot catch this. I'll make it generate a real request instead: pick the first key size, which is probably the fastest, check ckShowPK, click btnGen_Click, and read the CSR box inside the send dialog before sending. It should start with the certificate-request header and must not contain "PRIVATE KEY". The existing assertions on the order reply and DialogResult.OK stay as they are.

Other changes go with this. Subject parsing now matches only whole keys, so "C" no longer matches inside "DC=". The seed certificate in another test gains a DC component to cover that. The HEAD-check response is now disposed, which also matters with kept-alive connections. That test file is separate and does not need anything more here.